The flags that say which associations a member tree or association lookup may include have unclear names: "value", "value or reference", "reference only", "all associations". Readers cannot easily tell what is allowed. The names should say plainly which association kinds are permitted, with current behaviour unchanged.

This action's member tree config picks its allowed association types from `InsideNanoflow`. It uses `AllowedAssociationType.Value` inside a nanoflow and `ValueOrReference` otherwise. The intent seems to be no associations at all inside a nanoflow, and only references (not reference sets) elsewhere. The names hide that. Elsewhere, `GetAllAssociations` filtering tests `ReferenceOnly`/`ReferenceSetOnly`, and OQL autocompletion asks for `AllAssociations`. I will rename the members to `None`, `Reference`, `ReferenceSet` and `All`, and update every use, including this one.

The risk is changing meaning by accident. I need to check that the old `Value` has the same underlying value as `None`, and `ValueOrReference` the same as `Reference`. If they do not match, this is not just a rename. `HasFlag(None)` always being true would matter only if someone passed `None` as the flag being tested. Here `None` is the set being tested, so it yields nothing as intended.

While I'm here, the `Zenranix.Modeler.Core.View.XPathConstraints` import goes from this file and the others that use it. `GetMultiplicityType` probably needs its `IAssociation` fully qualified to stay unambiguous.

A test should pin two cases: inside a nanoflow, attributes appear but no associations; outside, references appear but reference sets do not.